The player's car cannot be set to slide sideways: calling its slide-offset method throws. It also keeps its own copies of the audio player and spline builder, while the base racer has neither. The car's wheels never turn. I want sliding to work, and I want the wheels on each car to spin with its speed so the car looks like it is driving.

Right now SplineCar declares its own audioPlayer field and SplineBuilder property, and its SetSlideOffset just throws NotImplementedException. That makes sliding unusable for the one racer the player actually drives. Riding the spline, sliding and spline access are not specific to a car. So I'm moving audioPlayer, SplineBuilder and SetSlideOffset up into SplineRacer. There Init stores them, and Update eases the offset toward a target clamped to slideMin..slideMax. Once that's done the car's copies are redundant, and keeping them would hide the base members. I'll delete them along with the now-unused usings.

What the car does need is its wheels. I'll give it a wheels array and a wheelRadius of 0.4. In Start each wheel gets a back-reference to the car and the radius, so a wheel can work out its spin from the car's speed. The CarWheel type itself still needs writing. A null or empty wheels array has to be handled: an empty one is fine, but a null one would throw in the foreach, so prefabs should always set the array. A test should check that the wheels get Car and Radius assigned, and that SetSlideOffset clamps the offset instead of throwing.